The networked player script imports many namespaces it no longer uses, including DOTween and several Opsive modules (state system, damage, inventory, events, UI, game). This ties it to packages the project is moving away from and hides which dependencies are actually needed. The script should import only what it really uses and still build.

The script's header pulls in DG.Tweening, Opsive.Shared.Game, Opsive.Shared.Events, Opsive.Shared.Inventory, and the Opsive character controller's StateSystem, Traits.Damage, Game, Inventory, General and UI namespaces. The rest of the file probably no longer touches those types. What it still needs is the locomotion, abilities, camera and ControlFreak input namespaces, Traits for the CharacterHealth in its RequireComponent, and Photon. Related scripts in the project, such as the Teleport ability and TasksManager, get the same cleanup. I am trimming each file's imports instead of keeping broad imports "just in case", because dead usings hide which Opsive pieces the game really depends on.

The file also needs the AmongUs.Utilities namespace, probably for a helper it now calls. Its names have to be checked against the namespaces that stay, such as System.Drawing and the static EventTrigger import, so that nothing becomes ambiguous. For a test, every script should compile cleanly with no missing-type or ambiguous-reference errors, and a local and networked match should still start and play.